In the LogiKal export dialog, nothing stops the user from sending the same export twice. If the project, position count and mode are all unchanged since the last export, a repeated export should not go out. After any real change, and on first use, exporting must still work.

Today the LogiKal export view model takes in SelectedProjectName, PositionCount and SelectedMode. Each setter only stores the new value when it differs, and SelectedMode may also start instance selection. None of them remembers whether anything changed since the last export, so an export can be triggered again with identical data. I am adding a protected Changed flag that starts out true, so the first export is allowed. Each of these setters sets it inside its existing "value differs" check, so assigning the same value again does not mark the dialog dirty. I am making it protected rather than private so derived classes can set it when their own selection changes.

Other parts still need a look. The export command probably has to check Changed and reset it to false after a successful export. Its CanExecute may need re-evaluating. Derived view models have to set the flag in their selection setters. A test should confirm that the first export is allowed, that a second export with no edits is blocked, and that changing the project, the count or the mode allows exporting again.